Throughout the Galvavik render controller, the shared connection from GalvavikConnection.Instance() is held in variables and a field named "vc". The abbreviation is unclear and reads oddly next to names such as galvavikPath and GalvavikNodeId. It should get a descriptive name wherever it appears, with no change in behaviour, so the scene-loading and engine code is easier to read and maintain.

In the scene class, Load() takes the singleton from GalvavikConnection.Instance() into a local called vc. It then uses that local twice: once to send the "SCENE*… LOAD" command that builds galvavikPath, and again inside the scroller loop to send the "…*GEOM GET" query whose result, with the leading '#' trimmed, becomes each scroller's GalvavikNodeId. The short name tells the reader nothing about the object. The same abbreviation shows up in the data-pool sending code and in GalvavikEngine, where it is a private field. There it is used by the constructor, the finalizer's null check and Close(), the Name, DataDevice, AudioDevice and ConnectionSessionId getters, and ForceConnect().

I am renaming it to "connection" everywhere in one pass so the naming stays consistent across files. This is a pure rename, so the command strings, session IDs and call order all stay exactly the same. GalvavikEngine's field is private, which means nothing outside the class binds to it. Still, I should search the project for any remaining "vc" uses, such as reflection or partial classes, before I finish. No new behaviour needs testing. A successful build, plus the existing scene-load and data-pool paths still sending the same commands, is enough to confirm the change.